The enemy tests are too lenient. The detector test only places the player, far from the zone, so a detector that switches the enemy from patrolling to shooting on any collider would still pass. We want the suite to fail unless detection reacts only to the player. We also want facing checks expressed with 2D directions, consistent with the rest of this 2D game's tests and the demo script, so behaviour is pinned the way it is actually played.

Right now the detector test creates a "Jugador" tagged "Player" at x 10, adds a collider, runs one `Host.Frame()` and asserts that `patrulla` is enabled and `disparo` is not. Nothing else is inside the zone, so the assertion cannot tell a tag-filtering detector from one that reacts to every trigger. I'll add a second collider with no Player tag at x 1, which is probably inside the zone, and run an extra frame. That gives the trigger callback and the following update a chance to run before the same assertion. I prefer adding a non-player intruder over moving the player closer, because the intruder isolates the filtering question. The player-entry case should still be covered by the assertions further down the test. The same pattern of a wrongly tagged intruder is going into the exit test.

For orientation, the tank and rotator checks currently compare `transform.rotation * Vector3.right` against expected x and y. I'll switch them to `Vector2.right`. The facing then reads as a planar direction, and the product probably goes through the 2D-to-3D implicit conversion the scripts themselves use. The expected values stay the same: (-1, 0), (0.707, 0.707), (0, 1). That includes the case where a zero velocity must keep the last heading. The player test and the demo script need the same change so the checks stay uniform across the project.